The dungeon screen's refresh-countdown and featured-class labels check the current language against an enum named LanguageType. The language enum used by Linguist.currentLanguage is LanguageUID, and other scripts such as the gauge manager and csInfo compare against it. The dungeon screen should make the same comparison, so the project builds and these two labels keep showing English or Korean according to the device language.

In csDungeon, two places pick between an English and a Korean string by testing Linguist.Inst.currentLanguage == LanguageType.ENGLISH. The first builds the remainLbl countdown from the TimeSpan until the next day, formatted as hours:minutes:seconds. The second builds classLbl from the day's dungeon class name. The property itself is typed LanguageUID, with ENGLISH and KOREAN, and it returns KOREAN when Application.systemLanguage is Korean and ENGLISH otherwise. The LanguageType comparison doesn't match that type. I'm switching both checks to LanguageUID.ENGLISH, as the gauge manager's tweet text and csInfo's En helper already do. I'm not adding a LanguageType alias, because that would keep two names for one concept.

The Korean branch stays the fallback for anything not English. Since the property only ever returns two values, the logic behaves the same as before. I'll search the rest of the project for remaining LanguageType references, since they would break the build in the same way. For a test, with the system language set to English, remainLbl should start with "Dungeon Refreshes In [ffff00]" and classLbl should contain the name from csInfo.GetClassName(TodayOfDungeonID()). With the system language set to Korean, both labels should take the Korean strings.